Two image helpers in this utility class leak GDI+ resources when something goes wrong. In the thumbnail routine, if creating the bitmap, getting a Graphics for it, or drawing the source image throws, the source image, the new bitmap and the graphics object are never disposed. The later save step already cleans up after itself, but the setup step before it does not. In byteArrayToImage, the 24bpp bitmap it builds is never disposed at all, whether or not it succeeds. In a long-running process these leaks add up, so both paths need to release their images every time.

Right now the thumbnail method builds newImage, creates graphic from it, sets high-quality interpolation and smoothing, clears to white and draws originalImage into it. None of that is guarded. The try/finally that follows covers only the save, and its finally disposes all three objects, so the success path and the failed-save path are fine. An exception anywhere in the drawing setup skips that finally and leaves the source image, the new bitmap and the Graphics object alive. Examples are an out-of-memory error from new Bitmap with a huge towidth or toheight, or Graphics.FromImage failing. In byteArrayToImage, the bitmap is a local inside the try and nothing ever disposes it. The catch logs the failure and returns, and the success path drops the reference too.

For the setup block I plan to declare newImage and graphic as null first, wrap the construction and drawing in a try, and add a catch that disposes whatever exists and then rethrows. I am not wrapping the whole method in one try/finally. That would mean restructuring the existing save block, and it would blur that block's contract, where save failures are logged and reported as false. Setup failures should still surface to the caller as exceptions, just without leaking, so the catch uses a bare throw to keep the stack trace. originalImage is always disposed in that catch because the method already owns it, which matches what the existing finally does. The null checks matter because the failure can happen before either object is assigned.

For byteArrayToImage I hoist bitmap out of the try and add a finally that disposes it when it is non-null. The catch still logs and swallows as before. Part of that try body falls outside the visible hunks, so I still need to check that nothing there keeps using the bitmap after the method returns.

Tests should pin down a few things. A failing Bitmap construction or draw in the thumbnail path should still propagate the original exception type. The source image should be disposed afterwards, and touching its Width then throws ArgumentException. The success and save-failure paths should behave as before. byteArrayToImage with a size larger than the buffer should log and not throw.